The lease-picking code in ProxyDhcpServer writes the pool size as "last - first + 1" in several places and phrases the probe bound differently. That is hard to read and easy to get out of step when edited. The pool size should be stated once, with no change in which address a client gets.

Right now the method hashes the MAC with FNV-1a and maps it into the range from first to last. With no lease table it returns first plus hash modulo the range size. With a lease table it probes forward from that start, wrapping around. It takes the first slot that is free or already held by this MAC, and remembers the first expired slot as a fallback. The size expression appears in the early return and twice in the candidate formula. The loop bound is written as "probe <= last - first", which means the same thing but reads differently.

I'll compute the size once, right after the MAC is hashed, and use it everywhere. The loop bound becomes "probe < size". For any range where last - first + 1 does not wrap, this is the same iteration count. The starting slot, the wrap-around and the expired-lease fallback stay as they are. A test should fix the exact address chosen for a known MAC. It should cover: no lease table; a taken start slot, where the next free one is chosen; only an expired slot, where that one is chosen; and a single-address range.